The IO service still gates panel input and relay configuration items on the old combined flag Permissions.AccessCredential | Permissions.Site. Elsewhere, endpoints are moving to the granular feature permissions, such as View_Intercoms, View_Health_Status and View_AlarmPanels. Because of this mismatch, roles built from the new permissions either cannot see IO configuration they should see, or are granted it through unrelated credential or site rights. The input and relay queries should check the proper panel-IO management permission or the status-viewing permission, so that role setup behaves the same way across the product.

Four queries in this IO service pass through FilterActorByPermission. They walk from sites to panels and then into InputConfigurationItems or RelayConfigurationItems. Each one passes AccessCredential | Site as the required permission. Two of them also forward a secondary permission value, and the two single-item lookups pass null. None of these flags relates to panel IO. An admin's access to inputs and relays therefore depends on credential and site rights, which no longer match the granular permissions that the rest of the services are adopting.

The paged input listing, which pulls OnAction and OffAction, becomes a management view and should require Manage_Panel_IO. The single input lookup, the single relay lookup and the relay listing filtered to SoftwareRelayUsages.Normal are reads of configuration and state, so View_Status fits them. I keep each secondary permission argument exactly as it is: the forwarded permission stays where one is passed, and null stays in the id lookups. I only swap the primary flag, so the filtering shape and the 404 behaviour for non-permitted ids do not change. I considered putting Manage_Panel_IO on all four queries, but plain status viewers would then lose read access to individual items.

I still need to check whether the endpoint attributes on these methods, and any write paths for inputs and relays, use the same flags. Role seeding or migration probably also needs review so existing roles keep their access. Tests should pin down three cases. An admin with only View_Status can fetch relay and input items but does not get the input listing. An admin with Manage_Panel_IO gets the listing. An admin holding only the old AccessCredential or Site rights now gets empty results or a 404.